The tree-walking and exception helpers in the engine's extensions class have thin doc comments. Callers cannot tell whether traversal is lazy, what order nodes come in, how duplicates and cycles are handled, whether a null child list is allowed, or how often the exception sequence is enumerated. These contracts should be documented so callers stop guessing or reading the implementation.

The summaries on ThrowIfAnyExceptions, GetUniqueTreeNodes, FirstOrDefaultInTree and GetTreeHeight say roughly what each helper returns. They do not say how it behaves at the edges. Callers pass graphs that may share nodes or contain cycles, and some childSelector implementations return null. The intended behavior should be written where IntelliSense shows it. ThrowIfAnyExceptions enumerates its source once, which matters for lazy sequences that have side effects. GetUniqueTreeNodes is lazy and breadth-first. It yields the roots first, in their given order, and yields each node once under T's default equality, so a cycle terminates. It treats a null child list as empty. FirstOrDefaultInTree inherits that laziness and stops at the first breadth-first match. GetTreeHeight also skips nodes it has already seen, but it does not tolerate a null child list, and that asymmetry needs an explicit warning.

I am documenting the current behavior rather than changing GetTreeHeight to accept null. Changing it is a separate decision, and here I only want the comments to match the code. Before writing each sentence I still need to confirm it against the method body. Tests should pin these claims: single enumeration of the exception source, root order and breadth-first order, deduplication on a cyclic graph, null children in GetUniqueTreeNodes, early stop in FirstOrDefaultInTree, and termination of GetTreeHeight on cycles.